In the desktop purchase views, the helpers that build serial-number badges and chips carry vague or misleading names such as "item badge" and "line number chip". Some comments also point at files by unclear numeric suffixes. Readers can't tell what these pieces render. Names and references should say that they are serial-number templates.

In this view, the serials column is an ItemsControl bound to "Serials", laid out in a WrapPanel. Its ItemTemplate calls a private static helper, BuildItemBadge. The name suggests a badge for a generic item, but each element it renders is one serial string. In PurchaseInvoiceView, the matching helpers are named after line numbers, even though they feed the serialsList bound to "Serials". Some comments also refer to files like "PurchaseReturnView.2" or "PurchasesView.4", which tell a reader nothing.

I'm renaming BuildItemBadge to BuildSerialBadge and updating its single call site in the ItemTemplate lambda. It's private static, so nothing outside this class should break, though a quick search for other references is worth doing. Behaviour stays the same. The binding, the panel and the border-based badge construction are untouched. In the sibling files, the panel, template and chip builders get serial-based names, and the comments are reworded to name the actual partial files. A build is enough to confirm it; no behavioural test is needed.